The API client has some small clutter that makes it harder to read. There is a stray double semicolon after the PostJson call. Both response-handling paths copy the response code into a local variable that is used exactly once. PostJson declares a result string ahead of time only to return it. The cleanup should keep every result exactly as it is today: the same true/false, the same returned numbers and strings.

Today each send method serializes the request, calls PostJson, and deserializes the reply into ApiResponse. It then stores response.Code in a local called code and compares that local to 0. PostJson sets up strReturn as an empty string, assigns it the decoded bytes from WebClient.UploadData, and returns it. None of these temporaries carries any meaning. I plan to compare response.Code directly, drop the extra semicolon, and return encodingIn.GetString(returnData) straight from inside the using block.

The behaviour has to stay the same. If the reply is null, reading response.Code still fails at the same point as reading it into the local did. The comments say a null response leads to false, and that a thrown error in the numeric method is reported as 0, so the existing error handling still covers it. Returning from inside the using block still disposes the WebClient. The same tidy-up probably fits elsewhere: the record flusher can return TrySendCalls directly, and the decryption helper can call Trim('\0'). A test should check three things: code 0 gives true, or the parsed Data value in the numeric method; any other code gives false or 0; and PostJson returns the decoded body as it does now.